Our analytics do not show what a player spent on a level before clearing it. We cannot tell how many start boosters (Move+3, UFO, Turtle) were used on a level before it was cleared. We also cannot tell how many in-game items (Punch gun, Sand shovel, Cross dart, Net gun, Scissors) were used or bought there. Separately, we have no event that reports how long players spend in each part of the game. We want app events that report these per-level totals at clear time and report time spent with its context. Without them, balancing and monetization decisions rest on guesses.

This region of FacebookManager sends Facebook app events such as the daily session start. Each one builds a parameter dictionary, usually through AppEventParam.AppEventParameters.SetParam for shared keys like PLAYER_UID and PLATFORM, and then calls SendAppEvent with a name, a float value and the dictionary. There is nothing that reports per-level item usage at clear time and nothing for elapsed time by location. The need is for new reporting, not a fix.

The per-level counts have to come from somewhere that persists across attempts, because "until it was cleared" spans many plays and sessions. LocalDataManager is the natural owner, so I'll read the counts through GetStartItemUseHistory, GetInGameItemUseHistory and GetInGameItemPurchaseHistory, each taking the level and returning an int array. Those accessors live in LocalDataManager, along with whatever records the counts during play. They are part of the wider work, and I still need to check that they exist and are ordered as I assume. For start items the order is Move+3, UFO, Turtle. For in-game items the order is Punch gun, Sand shovel, Cross dart, Net gun, Scissors, the same for both use and purchase.

The use and purchase events for in-game items differ only in event name and data source. I'll share one private helper that takes the event name, the level and the array, and keep the two public methods thin. The start-item event has different keys and a length of three, so it gets its own body rather than a generalized key table. That keeps it readable and matches the style of the rest of the file. Each event carries PLAYER_UID, PLATFORM, DID_PLAYER_EVER_PAY and LEVEL_NUMBER, plus one key per item. The float value is the sum of the counts, so dashboards can aggregate without parsing parameters.

If all counts are zero, I return early and send nothing. This avoids flooding the pipeline with empty events for every clear. A downside is that "zero usage" becomes absence rather than an explicit record. I accept that because clears themselves are already tracked elsewhere, probably. The helper indexes history[0] through history[4] directly, so it assumes the arrays are the right length. If LocalDataManager can return a shorter array for an unseen level, that would throw, so the accessor must always return a full-length array.

For time spent, the caller knows the context, so SendAppEventTimeSpent takes a TimeSpent.WHERE value, elapsed seconds, and level, stage and play type as strings. It also takes an int flag for unlimited life, which I map to "Yes" or "No" for consistency with other events. The keys use the ParamType enum names (WHERE, LEVEL_NUMBER, STAGE_NUMBER, LEVEL_PLAY_TYPE, IS_UNLIMITED_LIFE_ON), written directly instead of through SetParam because the values are supplied, not global. Elapsed seconds go into both TIME_SPENT_IN_SECONDS and the float value. The TimeSpent type and the call sites that measure and report time belong to the same effort and need checking.

Tests should check several things. Zero-count histories send nothing. Each parameter key maps to the right array index. The float value equals the sum of the counts, and use versus purchase produce the correct event names. For time spent, the unlimited-life flag should map so that only 1 yields "Yes".